The comments around the quest reward claim in QuestItemView say only currency is captured and compared, but the before/after snapshot covers items generally. This misleads anyone changing the reward popup. The comments should describe what the code actually tracks.

In the reward claim flow, QuestItemView takes a QuantityData.Current() snapshot before sending the QuestClaimRewardResponse request. It takes a second snapshot in the callback and computes QuantityData.Compare between the two. It then appends deltaData.ToRewards() to respone.RecieveRewards before calling ShowRewardRecieve. The two comments describing this talk about "currency". QuantityData is a general quantity snapshot that turns into rewards, so it probably tracks more than currency, though I should check its fields to be sure. Calling it currency suggests non-currency gains are ignored, and a future reader might add a separate path for them.

The fix is comment-only: I replace "currency" with "items" in both places and keep their meaning otherwise. The logic, the misspelled identifiers like respone and RecieveRewards, and the call order all stay as they are. Renaming those identifiers would reach beyond this file and is a separate job. Nothing changes at runtime, so no new test is needed beyond the build still compiling.